A few helpers in the ammo manager are harder to read than they need to be. BulletNameToAmmoLevel takes a parameter with the vague name `str`. GetArmorItems and GetNextArmorItem each build an empty list and then throw it away straight after. This cleanup should make the intent obvious to the next reader. It must keep exactly the same behaviour, including the existing fallback and sort order, and the public signatures stay callable as before.

BulletNameToAmmoLevel loops over AllAmmo on the AmmoManager instance. It compares the incoming string to each item's ammoName with Equals and returns the matching ammoLevel. Per its doc comment, it falls back to Base when nothing matches. The parameter is called `str`, which says nothing about what the string holds. I'm renaming it to `bulletName` so the method matches its own name and doc. C# callers that pass the argument by position won't notice. Callers that use a named argument such as `str:` would break, so that still needs a quick search. Behaviour is unchanged, including the fact that a null name would still throw on Equals. That is out of scope here.

GetArmorItems and GetNextArmorItem both start with `new List<Ammo>()`. They then immediately overwrite that list with the result of FindAll, which already returns a new list. The first allocation is dead. I'll assign the FindAll result directly. Sorting that list in place is fine, because FindAll returns a fresh copy and AllAmmo itself is never reordered. The filters stay as they are: not unlocked and unlockArmor at most `armor`, and just not unlocked for the next item. The sort by unlockArmor and the count check in GetNextArmorItem also stay as they are.

There is no new logic to test. Any existing tests should keep passing. Worth pinning down: GetArmorItems returns only locked ammo with unlockArmor at most the given armor, sorted ascending. The master AllAmmo order should be untouched after either call.